When a font or picture waits in the list handed on to the multiplex screen and is not analyzed as a source, it is still passed to ffmpeg as an input. ffmpeg cannot read a font that way, so the mux can fail even when the row is left unticked. Such files should only ever go in as attachments, and only when ticked, and they should leave the waiting list once the mux succeeds.

Today Form7 adds every "P" or "B" entry of Streams_wf_obj that is not a .txt file to mux_inputs, attachments included. It only marks .jpg/.bmp/.png/.ttf entries with fld(4) other than "1" as "Attachment" rows, and routes ticked ones through Att_args. Each of those files still becomes an input and is numbered like one, which probably breaks the command for a font. The tick default and the -attach test also depend on StreamType plus inp > 0, which is fragile. Instead I give these rows input number -1 and skip them before mux_inputs.Add. Attach when column 1 is below zero, map otherwise, and tick by default only when inp >= 0. The class summary must record the -1 meaning.

With fonts gone from mux_inputs, the cleanup after a good mux no longer removes them, so I match grid rows by column 7 instead. That also drops unticked rows, as happened before. The test puts a .ttf first in the list: unticked, the grid has four rows, only video and audio streams come out, and the list is empty. Ticked, an attachment stream with mimetype application/x-truetype-font appears.